The integration test that sends disabling ranges (inutilização) of NF-e numbers to the service, and then checks that a repeated range is rejected, leaves its rows behind in the disabling-process tables of the test database. Other tests that read the disabling screen's list then see these leftover ranges, and their results depend on whether this test ran first. The test should remove everything it creates, even when an assertion fails partway through.

Right now the test builds two ranges with `Faixa`, sends them with `Enviar`, and asserts that each ends up as `ProcessStatusEnum.Disabled` with code 102. It then builds a repeated range, sends it, and expects `Rejected` with 256 and a history entry containing "já está inutilizada". Nothing deletes the `DisablingProcess` rows or their `DisablingProcessHist` entries. They stay in the database and probably show up in the list that other tests of the disabling screen read, so those tests depend on the order the tests run in.

I will put every range the test creates, including the repeated one, in a single `List<DisablingProcess>`. The assertions go inside a try, and a finally block uses `BancoDeTeste.Sql` to delete the history rows by `DisablingId` and then the process rows by `Id`. The history rows go first, so a foreign key from history to process, if there is one, is not violated. Adding the repeated range to the list just before it is sent means it is cleaned up even if a later assertion fails. The ids come from the entities, so I still need to check that `Faixa` saves each range and fills in `Id` before it returns. Otherwise the IN list would be wrong. The test's assertions stay the same, and afterwards the tables should hold nothing from this test.